The newspaper screen's code has misleading names that make it hard to follow. The method that fills every section from the player's newspaper has an unclear, misspelled name that says nothing about what it does. In the parts section, the local holding the category header component is named as if it were the label text. In the placeholder layout, the local holding a placeholder's Image is named as if it were a picture rectangle. Rename these so the names match what they hold. Behaviour must not change: opening the paper and buying a new issue should fill and lay out exactly as now.

The screen's setup clears old ads with DeleteAllAds and then calls ExtreamInit, which returns early when newspaper is null and otherwise fills all the sections. The purchase path in the menu-button handler does the same thing after it takes newspaperPrice from the balance and calls Randomize. The doc comment already describes the method as filling every section and warns that callers must clear existing ads first, but the name "ExtreamInit" tells a reader none of that. FillSections says what the method does and sits well next to DeleteAllAds at both call sites.

Two locals are misnamed as well. In the parts-category loop, the AdvPartsCategory component is stored in a variable called categoryName, so the code reads categoryName.categoryName.text. That looks like a mistake even though it is correct. I'll call the component categoryHeader so it is clear that the field belongs to the header. In the placeholder loop, the Image from the placeholder prefab is called pictureRect, but it is an Image, and its rectTransform is what gets measured. placeholderImage fits better. It is used for the scale reset, for the check of height plus positionInColumn against the current column's rect height, and for advancing positionInColumn, and every use must be renamed.

I'm doing plain renames rather than restructuring, for example folding DeleteAllAds into the fill method. The comment makes clearing the caller's job, and the setup path also has to run before ActivePage is set from newspaper.activePage, so the ordering is intentional. Merging the two would be a behaviour change, and this task is about readability only.

Both calls are private to the class. Since the method is private and this is the only file touched, I expect no other references, but I'll search the project for ExtreamInit, including any reflection, SendMessage or string use, to confirm. There is no new logic to test. A check that opening the newspaper and buying a new issue still produce the same ads, headers and placeholder column layout is enough to confirm nothing broke.